Jumping while on a climbable surface instantly cancels the climb through the blocking-states check, so the player drops off instead of getting any climb-specific jump behaviour. A jump started while already climbing should be left to the jump handling further down, not treated as an interrupting state.

Right now the block in Climber that decides where the player can climb treats Jumping the same as Stunned, Attacking, Hurting and KnockedBack. If any of them is in mStates, it sets allowedToClimb to false and calls CancelClimbing when Climbing is also set. So the moment a jump starts during a climb, the climb ends. Whatever jump logic sits further down in the method never sees the player still in the climbing state. That is the cause.

I don't want to drop Jumping from the list. A mid-air jump should still stop the player from grabbing on. So I'll narrow it: Jumping only counts when Climbing is not also set. The other four states still cancel a climb. I'll update the comment to say this. I probably also need to confirm that the later jump handling really deals with a jump from a climb. A test should check that jumping while climbing no longer calls CancelClimbing here, that a plain jump still stops climbing, and that being stunned or hurt while climbing still cancels.